The "Skin" PlayerPrefs key is typed as a bare string literal in PlayerController, as are other save keys elsewhere in the game. A typo in one copy would quietly read or write the wrong preference. Each key should be defined once and shared by every script that reads or writes it.

PlayerController reads PlayerPrefs.GetInt("Skin", 0) in two places. The first use indexes straight into PiFu to pick the sprite. The second stores the value in skinnum, which selects the TimeCount start value and the icon layout. Other scripts probably write the same key from the shop side. If any of those literals drifts, the read falls back to 0, shows the normal skin, and nothing reports an error. I want both reads here to use a shared constant, strmsg.Skin. AndroidCall is moving its "ShareTimes" and "Achievement" keys to the same holder.

The constant's value has to stay exactly "Skin". Otherwise existing saves lose the chosen skin. Behaviour should not change at all: the default stays 0, and PiFu indexing and the skinnum comparisons are untouched. Every writer of this key also needs to switch to strmsg.Skin, and I still need to find those writers. A test should set the "Skin" pref to a known value and confirm that the sprite and skinnum pick it up as before.